The LabeledBlock message (opcode 2004), which carries the custom authentication check, names its three single-byte fields Flag1, Flag2 and Flag3. Nothing in the type says what each byte means. Readers have to trace SendProxyAuthCheck to learn that the first marks custom auth as active, the second says whether the client appoints the auth server, and the third says whether auth errors should be ignored. I want these fields to carry meaningful names, and the class summary to describe the header as the auth server address. The wire format and behaviour must not change.

Today LabeledBlock holds three byte fields, Flag1, Flag2 and Flag3, plus a WireString Header, an entry array capped at MaxEntries, an EntryCount and OpcodeId 2004. Write emits them in a fixed order: Flag1, Flag2, Header, Flag3, then the UInt16 count, then the entries. Read consumes them in the same order. The summary only says "three flag bytes around a header", which tells a reader nothing.

The meaning lives in SendProxyAuthCheck. For CustomAuthenticationType.None it sets Flag1 to 0. For WebServer_AppointClient it sets Flag1 and Flag2 to 1, fills Header from CustomAuthServerAddress, and sets Flag3 from CustomAuth_IgnoreError. For WebServer_AppointServer it sets Flag1 to 1 and Flag2 to 0, leaves Header empty, and again derives Flag3 from CustomAuth_IgnoreError. So Flag1 means custom auth is on, Flag2 means the client appoints the server, and Flag3 means ignore errors. I'll rename them CustomAuth, AppointClient and IgnoreError.

I considered leaving the fields alone and adding comments, or adding named properties that wrap the old fields. Both keep two names for one byte, and the callers would keep using the opaque ones. A straight rename of the public fields is simpler. The fields are plain public members, not properties, so a rename breaks every user at compile time rather than silently. That makes it easy to find every place that must follow. I keep the byte type and the 0/1 values rather than switching to bool, because Write and Read go through WriteUInt8 and ReadUInt8, and the wire layout must stay byte-for-byte the same.

Inside the class, the rename touches the default constructor, the by-ref constructor (its parameters become customAuth, appointClient and ignoreError), the copy constructor, Write, and Read. The doc comment on Read should now say that CustomAuth and AppointClient are overwritten before the header read can fail. That behaviour itself stays as it is. The class summary gets the auth-server wording. The other edge cases stay exactly as they are: an oversized entryCount in the constructors throws ArgumentOutOfRangeException, and Read throws on an oversize count instead of returning false. I am not changing error handling here.

Outside this class, SendProxyAuthCheck has to move to the new names in all three branches and in its leading comment. Any other code that reads these fields from a received block, probably on the receiving side of opcode 2004, still needs a look. The compiler will flag those uses, so a build is the check. I should also search for reflection or string-based access to "Flag1" and the like, which the compiler would miss.

A test should round-trip a LabeledBlock through Write and Read with distinct values in CustomAuth, AppointClient and IgnoreError, a non-empty Header and a few entries. It should assert that each field comes back unchanged. It should also pin the exact byte sequence for a known block, so the field order (two bytes, header, one byte, count) is locked against future reordering. The copy constructor and the by-ref constructor deserve a check that they carry the renamed fields across.